The maintenance planning view models still pass the old shouting-case strategy values (ZEIT, ZEIT_ZUSTAND) from EAufgabeStrategieTyp when setting up the shared interval panel. The enum's members now have readable names, so these call sites no longer build and must use the current members.

PlanungZeitorientiertContentVm prepares the shared interval sub-model by calling PlanungIntervallContentVm.InitializeAsync with EAufgabeStrategieTyp.ZEIT before assigning AufgabeModel. The enum in the backend domain probably now uses descriptive members instead of the old constants, so ZEIT maps to Zeitorientiert. The combined view model PlanungZeitZustandsorientiertContentVm moves from ZEIT_ZUSTAND to ZeitUndZustandsorientiert in the same way. I keep the order as it is, with the strategy type set first and the task assigned second, because the interval panel depends on knowing its mode beforehand. The using for Core.Helpers also appears to be unused now, so I drop it in both files.

I am not mapping through strings or keeping an alias. That would hide the enum change, and the call sites are few. I still need to look at the interval view model and any switch over the strategy type, since those probably also compare against the old names. A test should check that a time-oriented planning setup hands Zeitorientiert to the interval panel and that the combined setup hands ZeitUndZustandsorientiert.